RcsTests keeps its own copy of the loopback free-port helper, which duplicates an identical helper used by the COM configurator tests. Both suites should get ports from one place, so any later fix to port selection reaches both suites.

Right now RcsTests.FreePort starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from the LocalEndpoint, stops the listener and returns that port. ComConfiguratorTests probably has the same helper. Having two copies means a change to one, for example to cut down on port collisions when tests run in parallel, can leave the other behind. I'll reduce FreePort in RcsTests to a one-line delegation to ComConfiguratorTests.FreePort. Keeping the local name means none of the call sites in this file change.

For that to compile, ComConfiguratorTests.FreePort has to be reachable from here, at least internal and static, and I still need to check that. Once TcpListener is gone the System.Net.Sockets using has nothing left to serve, so I drop it. System.Net probably stays because other code likely uses it. Behaviour should not change. The existing RCS tests that bind to a free port are the check, and they should still pass.